Creating and checking tax keys (Steuerschlüssel) misbehaves in several ways. When no free number can be found, a half-made key row is left in the database. The account match check fails whenever the two accounts are separately loaded objects, even if they are the same account. The free-number search never offers the last number of a range. The backwards search can return a number below the range start. Creating an import key lets non-application errors escape or leaves a stray row behind. Key creation should leave no orphan rows, and the number and account checks should be correct at the range edges.

In the constructor that ends by calling InsertNew(), the row is written first. Only then does FreieNummernSuchen run, and StSchlNr is set from the first entry of its result. If the list is empty, indexing it throws, or if Int32.Parse fails, the exception leaves an inserted record with no valid number. I wrap the number lookup so that any failure calls Delete() and then rethrows. The caller still sees the original error, and the database is left as it was. Rethrowing rather than swallowing matters, because callers such as CreateImportSchlüssel rely on the exception.

KontoNummerCheck compares MwStKonto with Erlöskonto, and Kostenkonto with VstKonto, using == on interface references. The existing comment admits that this compares identity, so two loaded instances of the same account never match. The fix is to compare the backing ID fields: mwStKontoID with erlöskontoID, and kostenkontoID with vstKontoID. This also avoids loading the account objects at all. I still need to check how the ID fields represent "no account". If both sides are unset, they would now compare equal, where before the null case behaved differently. The comment about the null key type should stay accurate, so I rewrite it.

The free-number search walks from the current number and adds the numbers after the last used one while iNummer < bis. That drops bis itself, even though it is part of the allowed range. A key type whose range is full except for its top number would therefore report nothing free. Changing the bound to <= fixes this. A test should fill a range up to bis-1 and expect exactly bis back.

GetFreiNummerBackwards selects a number t1 of the given type whose predecessor is not in use, and it returns that predecessor. With t1.Nummer >= minStSchl, a key sitting exactly at the range start qualifies when nothing is below it, and the method returns minStSchl-1, which is outside the range. Requiring t1.Nummer > minStSchl keeps the returned predecessor at or above the start. When no row matches, the text is still null and Int32.Parse still throws, as the comment says. I keep that behaviour, but the comment should no longer say "at or above". Tests: with keys in use at the minimum and above, the result must never fall below the minimum; the 500–510 and 520–525 example should still return 519.

CreateImportSchlüssel only catches ApplicationException. Yet the failures just described are parse or index errors, which escape untranslated, and in every failure after the copy constructor returns, it has already saved a row. I declare newSsl before the try, catch Exception, and call Reject() on newSsl when it exists. I pass the original exception as the inner exception so that the cause is not lost. I need to confirm that Reject actually removes or rolls back the already saved row, rather than only discarding in-memory edits. If the copy constructor itself throws, newSsl stays null, and its own cleanup handles the row. A test should force GetFreiNummerBackwards to fail and check that no extra key remains and that the inner exception is set.